The helpers in Typex_Json_Al and Typex_ChangeKind, which the JSON symbol parsers call all the time, have short names such as ml, me, mf and mg. These names say nothing about what the helpers do. Anyone reading the page extension, page customization, report extension, enum value, .NET or field group builders has to go and look up the helper to learn that it produces the element's positions, or that it turns a number into a change kind. The helpers should get descriptive names, and every call site should use them. Parsing behaviour must stay exactly the same.

Every object builder in the symbol-reference parser ends the same way. It builds the AlObject, or the nested syntax node, and passes the JSON element's position array as the last argument. It gets that array from Typex_Json_Al.ml(element). In this file that happens in two places. ObjectThunk's page extension path calls it after assembling the properties, layout, actions, views, analysis views and the member tuple. PageCustomizationBuilder calls it after the five change slots. The change-kind helpers have the same problem. Typex_ChangeKind.me converts the raw ChangeKind integer, mg gives its metakind (Add, Modify, Move), and mf gives the positioning.

Nothing is broken. The problem is readability. A name like ml makes every reviewer open the helper to confirm that it returns an ImmutableArray<Position> from the element, and it doesn't read like a position source at all next to ImmutableArray<Position>.Empty in the member tuple. I'm renaming the helpers at their definition: ml becomes ElementPositions, me becomes FromNumber, mg becomes MetakindOf, and mf becomes PositioningOf. I'm not adding wrapper aliases. A second name for the same function would just keep the cryptic one alive, and all the callers are in this project, so a straight rename is enough. The signatures and bodies stay the same, so nothing changes for the objects that get built.

The rename has to reach every call site or the build breaks. That includes the two here, the report extension and request page builders, the view-change parser's switch on the metakind and its positioning lookups for Add and Move, and the enum value, DotNetAssembly, DotNetTypeDeclaration, DotNet and FieldGroup builders. One call site uses the fully qualified form Vallavan.SymbolReference.Typex_Json_Al, so a search for the short form alone would miss it. I'll search for the old names in every form, qualified or not. Generated or hand-written files outside this set probably call them too and still need a look.

No new tests are needed for the logic. The existing parsing tests should stay green and should keep comparing the resulting positions. A useful regression check would parse a page extension and a page customization and assert that their position arrays match what came out before the rename. Another would parse a view change with Add and Move kinds and confirm that the positioning and metakind are unchanged.